When the user confirms the save dialog for the survey details, nothing is written: the OK branch does no work and the chosen file never gets the date, site, job number, surveyor and notes. Also, picking a stem count from the stem_combo dropdown does not trigger the handling that typing into it does. Both should work.

Today, after sd.ShowDialog() returns OK, the Try block has nothing in it. The chosen file is never written, and the Catch with its "File Error" message can never fire. I'll open a StreamWriter on sd.FileName and write one labelled line each for dtb, site_tb, job_tb, surv_tb and notey_tb, then close it. All of this goes inside the existing Try, so any failure to open or write the file shows up in the message box the code already has. One open point: if a write throws, the writer is left unclosed. A Using block would close it in every case.

stem_combo_TextChanged is wired only to TextChanged. I'll add SelectedIndexChanged to its Handles clause so that picking from the list runs the same code. The handler leaves early when avoid_hiba is set, which should still stop the two events from re-entering each other. It will probably fire twice per pick, so it needs to be idempotent. Tests should check the contents of the file written after OK, and that selecting a stem index gives the same result as typing the value.